Three things go wrong in the main form. Double-clicking a tool sometimes adds the tool that was selected before rather than the one under the pointer. On Mono, the press after a "wrong tool" dialog can count as a double click. Choosing a wrong tool on a question that is already solved marks it unsolved, and the steps on screen are not saved with the error count, so progress is lost after a restart. Switching language does not redraw the first question in the new language if it was already showing. All three should simply behave as expected.

Today `tools_MouseDown` handles `e.Clicks == 2` by itself. It reads `tools.SelectedItems[0].Name` and calls `AddSelectedToolToSteps` and `SelectNewItemInSolutionSteps` while the button is still down. It already has the item under the pointer from `lv.GetItemAt(e.X, e.Y)`, but it ignores it. At press time the selection may not have moved to that item yet, so the previously selected tool is the one that gets added. The add can also open the wrong-tool dialog in the middle of the press. The release then goes to the dialog instead of the list, and Mono counts the next press on the list as a second click. The fix is to remember the item in `tools_MouseDown` in a new field, `m_doubleclickedtool`, and do the add in the `tools_DoubleClick` handler, which is empty today and fires on release. That handler must check for null, because a double click can land on blank space, where `GetItemAt` returns null. It should also clear the field before adding, so a stale item can never be added twice.

The second problem is in the tool-check path. When a question is selected, it calls `m_Repos.SetStudentAnswer` with a null step list and state `false`, just to record the error count. That resets a solved question to unsolved whenever a wrong tool is picked, and it stores no steps. Instead I pass the current steps from `m_SolSRV.GetStepList()` and `ok_pic.Visible` as the state, which is probably what shows a solved question. In edit mode the steps on screen are the answer key, not a learner's answer, so I keep passing null there, gated by `IsEditMode()`. The error count is still passed as before, including 0 when the tool was accepted.

The third problem is the language reload. After `LoadAllQuestions` it selects `qslist.Items[0]`. The selection handler probably compares against `m_idx` and skips reloading when the index has not changed, so the first question keeps its old-language text. Setting `m_idx = -1` before selecting forces the reload. I still need to confirm that nothing else relies on `m_idx` staying set at that point.

Tests should double-click as Mono raises it: `tools_MouseDown` with two clicks over an item's bounds, then `tools_DoubleClick`. One test should have a different tool selected beforehand and check that the double-clicked tool is the one evaluated. Another should show that a wrong tool on a solved question keeps it solved, and that after a restart the error counts and the number of steps come back.